There is no test yet for the table-wiping technique. A player holds the confirm button, wipes the table up and down to trace a suit, and lets go. Nothing checks that the up-and-down wipe scores Diamonds, that releasing the button records that suit and a successful result, or that the technique then finishes its direction cleanly without errors or a failed flag. The other techniques have gamepad-driven scenario tests, and table wiping needs the same coverage so that regressions in its input or scoring are caught.

The test class already drives techniques through a staged scene. It uses helpers that play an act inside a direction, set private fields, create skeleton animations and child components, and count how many times the handler reports completion. The sticky-hand test shows the pattern: add a virtual gamepad, press buttons, advance frames, then check the deck, the failed-technique BoolVar, whether the act is still enabled, the completion count and the logged errors. Table wiping has no equivalent, so I want a test that follows the same shape for TableWipeAct.

The hard part is that TableWipeAct and its gesture indicator serialize a lot of plain scene references, such as game objects, transforms, images and TMP texts. The real scene fills these in, but the staged copy does not, and any empty one will probably throw a null reference once the act starts. Wiring each one by hand through Set would be long and would break whenever a field is added. Instead I will write a small Parts helper. It walks the component's public or [SerializeField] fields through the class's existing Fields binding flags, skips any that already hold a Unity object, and creates a child GameObject named after the field. It assigns that object, its transform, an added Image or an added TextMeshProUGUI depending on the field type. For any other type it destroys the child again, because those fields need specific setup that I will do explicitly. Because it skips fields that are already set, I can call it after the hand-wired fields and it will not overwrite them.

The explicit setup covers what carries behavior. On the settings object I set four FloatVar suit scores, all the animation names, skin FPS, soft boundary range and hand smoothing rate. I build skeletons for the hand (including eight angle animations, 0 to 315 in steps of 45), the body and the front hand. I add a hand collider and four gesture-point Interactions. I set up the gesture indicator with scores wrapping the suit FloatVars, four blank sprites for the suit icons and an empty counter-icon array. I null out the looping wipe sound so audio does not get in the way. The direction's winningSuits becomes a constant Diamonds, so a correct result has a clear target.

The input script holds South for 45 frames so the enter animation plays and wiping starts. It then taps DpadDown and DpadUp, each press held three frames and released for three. After that, the Diamonds score (index 2) should be 1 and nothing should have completed yet, because the button is still held. This pins down that completion waits for release and does not fire as soon as the gesture matches.

Once South is released and 30 frames pass, I expect settings.suit to be Diamonds and tableWipeResult to be true. I also run the same end checks as the sticky-hand test: the failure flag is false, the act is disabled, the handler completed exactly once and no errors were logged. The frame counts are guesses about animation lengths in the staged setup. If the exit takes longer, the count may need tuning, but I will keep them modest.

Edge cases are a gesture finishing while the button is held, which must not finish early, and double completion on release, which the exact count of 1 catches. The pad is removed in a finally block so a failing assertion does not leak the device into other tests. No production code needs to change for this.